When tool group bendings are rated against a target radius at an angle, the rating uses a production radius looked up without regard to the target. A bending with several measured radii per angle gets judged by the wrong one. It should be rated by the measurements nearest the requested radius.

Right now GetBestToolGroupBendings asks each bending for its radius through TryGetProductionRadius(inclusiveAngle, null, out radius). That call ignores targetRadius, so when a bending has several measurements at one inclusive angle, the deviation can come from a measurement far from the target. That can make a suitable bending look bad. TryInterpolate in ToolGroupBending already does the right thing. It groups measurements by InclusiveAngle, picks the one whose ProductionRadius is closest to targetRadius (the first one when targetRadius is NaN), and interpolates between them. So I'll make it internal and call it from the rating lambda. I won't duplicate the selection logic.

The cast to ToolGroupBending assumes every IToolGroupBending here is that class, and that probably still needs a check. I'm passing Precisions.PrecisionDoubleType as angularEps. A documentation comment states the nearest-radius rule, and the other file's summary needs the same update.

A test should cover a bending with two radii at one angle and assert that the deviation comes from the nearer one. It should also assert that a failed interpolation still yields NaN.